In the search window, the context-menu entries for playing a result and adding it to the playlist do nothing when clicked. Users expect "Abspielen" to load the selected titles into the left player's playlist and start the first one, just as dropping them on an empty playlist does. "Hinzufügen" should append the selected titles to the left player's existing playlist without creating duplicates, and without interrupting the title that is playing. Both entries must also work for titles stored in the CD archive, not only for titles in the music folder.

Right now `MiAbspielen_Click` has an empty body and `addToPlaylist` is empty too. The menu items exist and the handlers are wired up, but selecting results in `LvSuchErgebnis` and choosing either entry has no effect. The only thing each selected item carries is its `Text`, which is the title's name. The player side of `parForm` works with file paths: `fillPlayList` takes a string array plus a `FrmMain.CurrentPlayer` value, and `playListL` holds the left player's current list. So I first have to turn each name into a path.

For that I'm writing a small helper, `holePfad`. It queries `Pfad` by `Name` in the `Titel` table and, if nothing turns up, in `CDTitel`. That way archived CD titles resolve as well. It uses a parameterised query against the `DBMP3.mdb` next to the executable. Another option would be keeping the path in a hidden list column, but I'd rather not touch how the search results are filled. A lookup by name keeps this change local to these two handlers. If neither table has the name, the helper returns null. That case still needs a look at what `fillPlayList` does with a null entry.

For playing, I build a path array from all selected items, set `currTitleIndexL` to 0, and start `TmrAnimateDisplayL`. Then I hand the array to `fillPlayList` for the left player and call `play`. This mirrors dropping titles onto an empty playlist: the selection replaces the left playlist and the first title starts. If nothing is selected, the handler returns immediately.

For adding, I copy `playListL` into an ArrayList (it may be null) and remember the old count. Then I append each resolved path that is not already present. Duplicates are matched by path rather than name, so the same file reached through two names is not added twice. If the count didn't change, I return and leave the player alone. Only when the old list was empty do I reset `currTitleIndexL` to 0. Otherwise the current index stays, so the running title keeps its position. Then I refill the list and start the display timer. This needs the `System.Data.OleDb` and `System.Collections` usings.

A test should check several things. Playing two selected titles makes them the left playlist in selection order, with index 0 playing. Adding a title that is already in the list leaves the list and index untouched. Adding to a non-empty list keeps `currTitleIndexL` unchanged. Adding to an empty or null list starts at index 0. A name that exists only in `CDTitel` resolves to its archived path.